Two server-side cases go wrong today. First, when the compositor destroys an object the client still holds and the client then sends a request on it, the resulting invalid_object error on wl_display does not come out of Roundtrip as a WlProtocolException naming wl_display, object 1 and the code. Second, a wl_fixes.destroy_registry request cannot hand the server listener the wl_registry, which libwayland-server created itself, so the compositor cannot destroy it. Both should work, and the tests should cover them.

On the client, dispatch throws a WlProtocolException only when wl_display_get_error returns EPROTO. An error raised on wl_display itself, like invalid_object, sets EINVAL or ENOMEM instead, so it falls through and never becomes a protocol exception. Yet wl_display_get_protocol_error still names the interface. I'll read the protocol error first and throw whenever the error is EPROTO or an interface is named. On the server, GetServerResource looks the handle up only in our own resource table. wl_registry resources come from libwayland-server, so the lookup returns null and DestroyRegistry receives nothing. I won't replace the native implementation of such a resource. I'll wrap it in place through the descriptor's ServerFactory, record it in the table and add a destroy listener. The listener forgets the wrapper and frees its own memory, so IsDestroyed stays correct afterwards. Wrapping registers the handle, so a second lookup finds the same wrapper.

One test has the compositor destroy a region and then expects an invalid_object exception on wl_display id 1 at the next Roundtrip. Another calls DestroyRegistry with the loop's registry, checks that the server-side wrapper reports IsDestroyed, then adds a wl_output global and confirms the client never sees it. Separately, client destructor events should dispose the proxy rather than always destroying the native one, so proxies a native owner imported are not destroyed twice.